The collision handler in the Ming class is hard to read. It uses placeholder local names (flag, component, component2), casts to UnityEngine.Object needlessly before a null check, and the cleanup method is misspelled "destoryItem". Please make the code self-explanatory with meaningful names and a corrected spelling, while keeping collision, animation, particle, sound and destruction behaviour exactly as it is today.

Right now OnCollisionEnter2D runs only when neither TouchManager.toolEnable nor TouchManager.touchVehicle is set. It stores lastPos and sets a boolean when the absolute x or y of relativeVelocity is over 8. It reads a WheelVehicle from the collided transform and, if a ColliderController is present, replaces it with controller.scope.scope. Then it calls playAnimation when the boolean is set. The boolean becomes hardHit, which the existing comment already describes, and the two components become vehicle and controller. Unity's Object overloads implicit bool conversion, so writing `if (controller)` works the same as the explicit cast. I keep the vehicle lookup even though nothing below reads it, because removing it is a separate decision.

The private destoryItem becomes destroyItem. Its only use in the lines I have is the LeanTween.delayedCall reference, which I update. It is private, but I still need to search the project for anything that reaches it by string name, such as SendMessage or Invoke, before the rename is safe. A test should confirm two things. A collision with one velocity component above 8 still triggers the animation and the delayed destroy after 1 second. A slower collision does nothing visible.